The test level does not follow the project's layer setup. The player, the enemies, the power triangles and the player's missiles all sit on the Default layer, and the player's wide sensor collides with everything. Tests get around this by moving objects onto arbitrary layers (8, 9, 10) and using masks that fit only that one test. The level should build its objects on the project's real layers, with the same collision matrix, so that rays, triggers and masks behave as they do in the game. The tests should rely on that setup instead of patching layers themselves.

In the power tests, the FormaCube helper puts the cube on layer 8, which is the player trigger's layer. It sets both layerToTestPlayer and layerToTestPlayerOnly to 1, which is Default. That works today only because the player also sits on Default. Once the level puts the player on its own layer and blocks the sensor from colliding with most layers, a cube on layer 8 would stop meeting most of the world. A mask of only Default would also never see the player.

I'll move the cube to LevelScene.EnemyLayer. That is also the layer the sensor still collides with, so the cube keeps being woken by it. layerToTestPlayerOnly becomes 1 << LevelScene.PlayerLayer. layerToTestPlayer becomes Default plus the player layer, so walls on Default can still block the cube's sight. I use the named constants rather than raw numbers so the tests follow the scene's definitions. I'm changing the comment to match.

The bomb-reflection test needs two small adjustments. After Object.Destroy(zone.gameObject) I'll add an Engine.Step(). Destroy probably only takes effect at the end of a frame, so without the step the zone could still be present when the next presses run. The BombDeflect also moves from 3 to 4 units along the bomb's velocity. I expect the new layers and collisions to change timing slightly, and a deflector placed too close might already overlap the bomb when it is built instead of being hit as it flies. The test should still show the bomb reverted within 15 steps and no logged errors. Other test files need the same treatment: drop their manual layer assignments and use the same constants.